The method that assembles the response package out of KSN, IFD and Response builds the same string through several one-use temporaries such as str, str2, str3, str4 and package. That makes the framing hard to read and review. The goal is for each branch to express its byte layout in a single readable return, with output staying byte-for-byte identical.

The method checks KSN with string.IsNullOrWhiteSpace. When it is blank, it returns a fixed hex prefix, then IFD, then a second fixed hex chunk, then Response. Otherwise it builds a longer frame in this order: a prefix, KSN, a separator, IFD, another separator, Response, and a trailing "00". Every fixed chunk goes into its own local that is used exactly once, and the else branch also stores the result in package before returning it. The generic names hide the layout instead of explaining it.

I'll fold each branch into one return expression with the literals inline, in the same order. That makes the frame readable left to right. Naming the pieces as constants is the other option, but none of them is reused, so that would not help. Behaviour has to stay identical. That includes null KSN or IFD values, which plain concatenation treats as empty strings both before and after. A test should check both branches against the exact expected hex strings for sample inputs.